The tests keep repeating the same long lookup: they find every object with a given tag and sort them by z position so the one nearest the level start comes first. The expression is copied across several rule and job tests. A short shared way to get tagged objects in that order would make the tests easier to read and keep them consistent.

Right now the RuleTests cases for container blockers, trucks and coin groups each call GameObject.FindGameObjectsWithTag with their tag, then OrderBy on transform.position.z and ToArray. The JobTests do the same thing and take First. The ordering matters. The assertions index into containers[0] and trucks, and they compare the coin group offsets 100, 150 and 200 in sequence, so every copy has to sort the same way. I'll put one helper on the static Game class, next to MoveJustin and the other test helpers. It takes a tag and returns the sorted array. A general extension method on GameObject would be broader than these tests need, and Game is already where test helpers go.

Behaviour has to stay the same. The helper keeps the ascending z sort, and callers that used First switch to indexing [0]. On an empty result, First throws InvalidOperationException and [0] throws IndexOutOfRangeException. Any test that hits that fails either way, so the difference in exception type is acceptable. The existing tests already check the order through their z assertions, so they cover the helper once they are switched over.